In the loop that turns the flat filter array into profiler filters, the local variable names do not match what they hold. One is called `total` but carries the filter-on-type flag, and `filterOnType` carries the match-type flag. The names should describe each field so the group-of-four layout is easy to follow, with no change in behaviour.

The loop reads each group of four entries in order: `text` at `i`, then `total`, `filterOnType` and `includeFunction` at successive `++i` positions. The second entry, `total`, drives `Filter_On_Type` (Function when "0", otherwise Assembly). The third entry, named `filterOnType`, actually drives `Filter_Match_Type` (Equals when "0", otherwise StartsWith). The output is right, but the names are off by one field. Anyone adjusting the layout would probably "fix" the mapping and break it, and the comment above warns that the strict four-slot grouping matters.

I'll rename the locals to `filterText`, `filterOnType`, `filterMatchType` and `includeFunction`, and keep the read order and each "0" comparison exactly as they are. Reordering the reads or changing which slot feeds which property would alter parsing, so I'm not doing that. Nothing else needs to change. A test should feed one group such as text, "0", "1", "1" and assert that the result is Function, StartsWith and included. A second group with the flags flipped should confirm that each position maps to its own property, both before and after the rename.